The assortment API client's local parameter names are misleading. In every method, the variable called `queryParams` is an empty dictionary that goes into the path-parameter slot of `CallApi`. The real query-string values (objectIds, nextPageOffset, parentTreeId and so on) are collected in a separate list called `queryParamsList`. Anyone reading or editing these methods can easily put a value in the wrong collection. The local names should match the role each collection plays in the call, and the naming should be the same across the API client classes. Requests must not change in any way.

Each method in this class sets up the same group of locals before calling `Configuration.ApiClient.CallApi`. There is a `Dictionary<String, String>` named `queryParams` and a `List<KeyValuePair<string, string>>` named `queryParamsList`, plus header, form and file collections. Optional query arguments such as `objectIds`, `nextPageOffset`, `ignoreMissingAttributes`, `checkAllLanguagesForNull`, `resolveTextconserve`, `parentTreeId`, `structureElementId` and `objectKey` are appended to `queryParamsList`. That list goes into the third argument of `CallApi`. The `queryParams` dictionary goes into the argument after `fileParams`. That is the slot the publication object classes fill with a local called `pathParams`. In these methods nothing appears to be written to that dictionary. The paths are built up front, some with `string.Format` on `assortmentId`, so it probably always stays empty.

The problem is naming only. The name `queryParams` sits on the collection that is not the query string. The name with "List" tacked on holds the actual query values. The mismatch is worse because the publication clients I am aligning with use inconsistent conventions, or in one case something stranger: a list called `formParams` that really carries query values, and a dictionary called `cookieParams` in the form slot. A maintainer who adds a new query argument here could reasonably write `queryParams.Add(...)` and end up feeding a path dictionary instead of the query list.

The fix I want keeps exactly the same objects in exactly the same argument positions and only renames the locals. The dictionary becomes `pathParams` and the list becomes `queryParams`. Every `.Add` of a query value and every `CallApi` call site is updated to match. I considered switching the calls to named arguments, or changing the `CallApi` signature itself. Both would touch shared code and the other clients for no behavioural gain. A plain rename yields the pattern the other client files get too: `pathParams`, `queryParams`, `headerParams`, `formParams`, `fileParams` in declaration order, which differs from the call order. I should still open `CallApi` and confirm that its parameter at that position really is the path-parameter dictionary, so the new name is accurate and not just consistent.

There is little room for edge cases, since types and argument order do not change. The compiler catches any missed reference. Because the old `queryParams` name now belongs to a different type, a leftover `queryParams.Add(new KeyValuePair...)` would actually compile against the list. So I have to check that every former `queryParamsList` use is converted and that no former dictionary use still points at the new list. The dictionary seems to be unused apart from being passed along, which keeps this simple. The null checks around each query argument and the string formatting of paths stay exactly as they are.

Beyond this class, the same rename goes through the publication object clients and the publication node client, so all clients read the same way. The async publication client also needs its `formParams`/`cookieParams` mix-up cleaned up in the same spirit. Any other client files using the older names should get the same treatment, so that no inconsistency is left behind.

A test should show that nothing on the wire moved. For a method such as the object listing with `objectIds` and `nextPageOffset`, or the node listing with `parentTreeId`, `structureElementId` and `objectKey`, I would intercept or mock the API client. Then I would assert that those values still arrive as query parameters, absent ones are still omitted, and the path is still the formatted assortment path with an empty path-parameter set. The same check on one POST and one DELETE method would cover the rest.